Two local variables in the S+ object code have misleading names. In the Cresnet packet output path, the signal is called `TestSig` although it is the real outgoing packet. In `CheckForNVRAMDisk`, `backslash` holds a root directory prefix, which on server platforms is the application root. Rename both so the names describe their purpose, with no change in behaviour.

The packet-sending routine builds a SignalEventArgs from the packet and sets its type to e_SIGNAL_TYPE_CRESNET_PACKET. It then passes it to SetOutputValue. Calling it `TestSig` suggests it exists only for testing, which is wrong and could lead someone to delete or bypass it. I'll call it `packetSignal`. In `CheckForNVRAMDisk`, `backslash` starts as Path.DirectorySeparatorChar. That is not always a backslash. When IsPlatformPc() is true, it is replaced by the application root directory plus the separator, as the existing comment explains. The value is really the directory that should contain "nvram", so `rootDirectory` fits.

Both variables are locals, so renaming them touches no signature and nothing outside their methods. Each use inside the method changes with it. The separator, the platform check, the string concatenation with "nvram", and the return of 1 when the directory exists all stay exactly as they are. No new tests are needed beyond confirming that the project still builds. Existing behaviour for the NVRAM check on both PC and non-PC platforms should remain covered as before.